The room editor's tile layer tool in the Tools plugin still refers to enum members by their old names: the console stream `eOutputStream.STANDARD`, the primitive type `ePrimType.TRIANGLE_LIST_TYPE`, and the mouse button values `eMouseButtons.NONE` and `LEFT`. The shared enums now use PascalCase names such as `Output`, `TriList`, `None` and `Left`. Other plugins are moving to those names, so this file no longer matches them. It needs to build against the renamed enums and keep its behaviour: the lock warning, the triangle-list builders, and the mouse-over painting and resizing logic.

This tool keeps three static primitive builders: `ms_TileBuilder`, `ms_InvalidTileBuilder` and `ms_OverlayTileBuilder`. `ms_TileBuilderLock` guards them. Both the quit path and the lock-and-allocate path check `IsWriterLockHeld`. If the lock is already held, they write "Room Editor TileBuilderLock Still Locked" to the studio console on `eOutputStream.STANDARD`, and then they take the writer lock with a timeout of -1. The allocate path creates each builder lazily with `ePrimType.TRIANGLE_LIST_TYPE`. In the render loop, the mouse-over call passes `eMouseButtons.NONE` when any-layer select is on. A left-button test through `HasFlag(eMouseButtons.LEFT)` decides whether to call `SetRenderArea`.

The shared enums now use PascalCase names, so these old spellings are out of step. The sibling tile layer implementations in the TileSetEditor and CorePlugins editors make the same moves to `TriList` and `eOutputStream.Output`. The sequence editor also moves to `Left`, `Right`, `LineStrip` and `LineList`. This file should follow the same names so that every plugin builds against one enum definition.

This is a mechanical rename, and I keep it that way. `TRIANGLE_LIST_TYPE` maps to `TriList`, which is still a triangle list, so the vertex counts built against `MAX_VERTS` still hold. `NONE` maps to `None` and `LEFT` to `Left`. I have to confirm the numeric values of these members did not change, because `HasFlag` relies on flag bits. If `Left` were renumbered, the resize check would silently stop firing. The console stream also needs a decision. The sibling files used `eOutputStream.Error` and are moving to `Output`, so I use `Output` here as well. All three tile layer tools then report the stuck lock the same way. I do not add compatibility aliases for the old names, since those would keep two spellings alive.

The edge cases are mostly in behaviour that must not drift. With any-layer select on, the tool must still see no buttons, so hovering never paints. `SetRenderArea` must still run only when the tool is not bound to a layer and the left button is held. The lock logic stays the same: the warning is only logged, and the writer lock is still taken either way.

Other plugins use these enums too, and some of those files change alongside this one. The enum definitions and any remaining call sites probably still need a search for the old spellings. A test should check three things. First, with `AllowAnyLayerSelect` on, `MouseOver` receives `None`. Second, a left drag on an unbound layer triggers `SetRenderArea`. Third, allocating the builders yields triangle-list builders.